The outbound vehicle dialog (the "出车信息" group with vehicle number, grade, quality, weights, deductions, net total, warehouse location and the save button) is taller than it needs to be. Rows are spread far apart, so the group box and the buttons beneath it sit low on the form. On shorter screens the save and second button can end up partly or fully off-screen, and operators have to move or resize the window to finish a weighing. The form should be compact enough that every field and both buttons stay visible, with labels still lined up beside their text boxes.

Right now every row inside groupBox1 sits on a 38-pixel pitch. The vehicle-number label is at y 78, then 116 for grade, 154 for quality, and so on down to lblSTD at 534. Each text box is 29 pixels tall, which leaves about nine pixels of empty space between rows. The group box is 574 tall starting at y 32, so its bottom edge is at 606. btnSave and button4 sit at 622 and are 40 pixels high, which means the form content reaches 662. That is the height that causes trouble on smaller displays.

The spacing is the cause, not the font. The group uses 宋体 at 14.25, and a 29-pixel text box does not need nine pixels of clearance. So I will keep the font and control sizes as they are and reduce the pitch to 32. The first moved row starts at 72 instead of 78, and every later row steps by 32: grade at 100/104, quality at 132/136, JCZL at 164, CCZL at 196, gross at 228, tare at 260, net at 292, deducts at 324, deduct at 356, net total at 388, warehouse location at 420, and lblSTD at 456. Each label stays four pixels below the top of its text box, just as before, so the labels and boxes stay aligned. Three pixels of gap between 29-pixel boxes is tight but readable.

I considered other approaches. One is turning on AutoScroll for the group. Another is rebuilding it as a TableLayoutPanel, and a third is dropping to a smaller font. Scrolling inside a data-entry dialog hides fields that operators read on every weighing. A layout panel means reworking the whole InitializeComponent block for what is purely a spacing problem. A smaller font hurts readability at the scale station. Changing only the Location values keeps names, TabIndex values, ReadOnly flags and widths (560 or 200) exactly as they are, so the code-behind is not affected.

With the rows compacted, groupBox1 can shrink from 574 to 490 in height, which puts its bottom at 522. lblSTD ends at about 475, so there is still a margin at the bottom of the group. The buttons then move up from 622 to 540. That keeps a gap of roughly 18 pixels under the group, similar to the 16 there was before. The buttons now end at 580 instead of 662, which saves about 80 pixels overall. The buttons keep their x positions of 160 and 350 and their 106×40 size.

Some things still need a look. If the form's own ClientSize, or a MinimumSize, was set to fit the old layout, it will probably leave a band of empty space under the buttons and should be reduced to match. I also need to check any control sitting above the vehicle-number row that I am not moving. The new first row at 68 must still clear it. Any code that sets control positions at runtime would undo this layout and needs checking too, though I do not expect any in a fixed form like this.

For verification, I will open the form at the lowest resolution the station uses. Both buttons should be fully visible, no text box should overlap its neighbour, and every label should be vertically centred against its box. lblSTD must stay inside the group border. I will also check that tab order still runs top to bottom, since TabIndex is unchanged. Finally, I will run a full outbound weighing from start to finish and confirm the save button can be reached and works.